The native image-processing interop wrapper has accumulated small blemishes that make it harder to read and maintain. It carries unused `using` directives, including one that pulls in the WPF `System.Windows` namespace for no reason. A doc comment misspells LoadLibrary. The two colour-enhancement wrappers, mcvColorEnhanceWA and mcvColorDocEnhanceW, spell their optional parameter isAutoDetectWhiteBackGroud, which differs from the delegates they call. The file should be tidied so imports reflect actual use, the comments read correctly, and the public parameter names match the delegates. Native calls must behave exactly as they do now.

The file lives in the CmImageService namespace yet opens with `using CmImageService;`, which is redundant. It also imports System.Windows, which probably nothing here uses. I still need to confirm that by building, because dropping a needed import breaks compilation. The remaining imports (MToolkit.Log, System, InteropServices, Text) stay. GetDelegate ends by storing the result of Marshal.GetDelegateForFunctionPointer in a local and returning it. Returning the call directly is equivalent. The comment above it, which says a fresh delegate is built on every call, stays accurate.

The real user-facing wart is in mcvColorEnhanceWA and mcvColorDocEnhanceW. Their delegates ColorEnhanceWA and ColorDocEnhanceW name the parameter isAutoDetectWhiteBackGround, but the public wrappers expose isAutoDetectWhiteBackGroud. An inline comment in mcvColorEnhanceWA excuses the mismatch as harmless because arguments go by position. That is true for the native call, but the misspelling still leaks into the public signature. Correcting the name makes the wrapper and delegate agree, so the comment becomes pointless and goes. I'm choosing to fix the name rather than keep it and document it, because the typo is the only reason the comment exists.

Renaming a public parameter is a source-breaking change for any caller that uses a named argument, such as `isAutoDetectWhiteBackGroud: 0`. Before doing it I need to search the rest of the solution for such call sites and update them. Positional callers and binary compatibility are unaffected. The default value of -1 and the types stay the same. Beyond that, it's a trivial fix of the LoadLibrery spelling in the summary comment. A test should check that the project builds without the removed imports. It should also check that both enhance wrappers still forward their flag unchanged, positionally and by the new name, with -1 when it is omitted.